Tick and volume charts (Line Tick, Tick Candle/OHLC, Volume Candle/OHLC) do not get their candle size as a plain number of ticks or units of volume. It reaches the candle builder and countdown as a count scaled like minutes, which then has to be divided back. Each of these charts should carry its frequency as a direct count, so candles close after exactly that many ticks or that much volume.

Right now the chart-setup block treats every line, candlestick, OHLC, tick and volume type in one branch. That branch sets `ChartType` and `HistCandleSize` from `ChartFreq`, so tick and volume charts get the same handling as the time-based ones. In the charting code, the `TickCount`/`VolumeCount` case undoes this with `CandleSize / TimeSpan.TicksPerMinute`, as its comment says: "count × TicksPerMinute". That round trip is fragile and easy to break. I'd rather give tick and volume charts their own branch that sets `CandleSize` to the rounded `ChartFreq.Value` as an `Int64`, and have the candle builder use `CandleSize` directly with a floor of 1. Rounding adds little here, because Convert.ToInt64 already rounds a fractional frequency rather than truncating it.

The new branch has to name `Line_Tick` explicitly. `LineTick` and `TickCandle` are stopping being aliases and become their own kinds for price-label stepping, so they must not land here. `TickAll` is still an alias of `Line_Tick`. It will also appear in the else-if, but it can never reach that branch, since the first branch already matches that value. I should check that nothing later in this method overwrites `CandleSize` for these types. A test should confirm that a tick chart with frequency N closes a candle after exactly N ticks, and that a volume chart does the same for its volume.